Beam skew is expressed with several overlapping names across modules: Mirrored/Normal, Negative/Positive and Skewed. Each one encodes "probe mirrored or not" differently, so comparisons like the flip checks can silently disagree. Skew should be one unambiguous, direction-named value everywhere, so that mirrored probes are handled consistently.

Right now the OnScale module builds its scan parameters with BeamSkews.Mirrored or BeamSkews.Normal, depending on Probe.Mirrored. The AScan and NDT import code uses Negative/Positive instead, and one layout check tests for Skewed. Code that decides whether to flip X or negate angles compares against just one of these names. A scan tagged Mirrored by one module probably won't match a Negative check elsewhere, so mirrored data can slip past un-flipped. I'm moving every site to the direction-named pair: Skew270_Right for a mirrored probe and Skew90_Left otherwise. I'm not adding aliases or mapping layers, because keeping the old names would keep the ambiguity.

The enum itself and any serialized or persisted skew values still need a look. Stored files might carry the old names and need mapping on load. A test should cover a mirrored probe: it should get Skew270_Right from every producer and trigger the FlipX and angle-negation paths. A non-mirrored probe should get Skew90_Left and pass through unchanged.